The story's missions now number from 1: a fresh campaign starts at mission 1, and the tutorial steps and the first map mission each sit one id later than before. The title screen tests still assume the old ids. They expect a new game to start at 0, Continue to go to the map from mission 2, and Continue to be enabled only from mission 2. They also never drive a real new game followed by a later launch. The title tests should match the new numbering and cover the full new-game, relaunch, cancel and continue path, so the tutorial can be resumed safely.

Today the title tests mostly build their state with SavedCampaign(n) and then tap buttons on NewTitleScene. One test starts a new game and checks the prefs, the Freeport destination, the zeroed tutorial flags and the player name. Another checks that Continue goes to MapScene for mission 2 and to StarportOutScene for mission 1. A third checks the double warning on New Game, that Cancel keeps mission 2, and that confirming for sure writes mission 0. The theory on Continue's enabled state uses mission 2 as "beyond the first mission" and mission 0 as not.

With the renumbering, the first mission is 1. The mission tests now expect Data.missionId to be 1 right after NewCampaign, 2 after the fitting event and 4 after equipping. The main-menu theory now saves at mission 3 instead of 2. So the new-game and past-the-tutorial ids in the title tests need to move up by one. Asserting 0 after a confirmed new game is now wrong, because a new game writes 1. Mission 2 is still a tutorial step, so the "past the tutorial goes to the map" case has to use 3. For the Continue theory, mission 1 is now a campaign in progress and mission 0 means there is none. The rows move from 2 to 1, keep the 0 row as disabled, and the name should say "campaign in progress" rather than "beyond the first mission".

I don't want to just bump numbers, though. The tutorial-resume case was only ever tested with a hand-made save, never with one the game wrote itself and read back on a fresh launch. I'll add a helper, NewRun, that acts like a new run of the program on the same data folder. It calls Engine.Reset, points Application.persistentDataPath back at dataFolder, calls Scenes.Register, clears SceneController.uiParent, then calls Restart and loads NewTitleScene. That lets one test start a new game, relaunch, see both warnings, cancel, and then Continue into StarportOutScene from the save the game itself produced. The separate new-game and Continue tests fold into this one flow plus a second test for the past-tutorial case.

For Cancel, checking that missionId is unchanged isn't enough anymore. The save is a real new game at mission 1, so a wrongly written new game would look the same. Instead I'll record the last write time of SavedGame/SavedGame.json before tapping Cancel and assert it hasn't changed afterwards. That pins down that Cancel touches nothing on disk. It assumes the file system timestamp would change if the game rewrote the file, which is probably fine in this harness, but I should keep it in mind if the check ever looks flaky.

The second test saves mission 3, checks that Continue loads MapScene, then saves 3 again and goes through all three confirmations. After that the disk should hold mission 1 and the scene should be StarportOutScene. Saving again between the two halves keeps the map visit from leaking any state into the new-game half.

The tests should pin down these things. A new game writes GameSave 2, destination Freeport, zeroed tutorial flags, the player name and mission 1. A relaunch asks twice, and Cancel leaves the save file untouched. Continue resumes the tutorial at the starport and goes to the map once the campaign is past the tutorial. Confirming for sure resets to mission 1. Continue is enabled for mission 1 with either a save flag or lines, and disabled for mission 0 or with neither.